The multiplier and banker-icon code in MainGameViewController carries explicit numeric casts that do nothing. The total-multiple formula, the "×N" change label and the banker-seat checks are harder to read than they need to be. The same clutter shows up in the room-exit and mission-prompt checks elsewhere in the class. I want these casts cleared away so the arithmetic and comparisons read plainly. Behaviour must not change at all: the totals, the labels and the moment each icon appears must stay exactly as they are. This is readability only, so the next person reading the multiplier logic can follow it easily.

The total multiple is computed in two places as public × own × (opponent 0 + opponent 2) / 2. Every operand is wrapped in a (float) cast. The multiple-change label checks whether the ratio is whole with (float)(int)num2 != num2. The banker-icon loops compare the loop index with (int)psd.whoIsBanker. None of these casts changes the result, but they make simple expressions look tricky. A reader has to stop and ask whether some precision or truncation rule is hiding in them.

C# numeric promotion already gives what the casts force. In the total, one float operand per multiplication and one inside the opponent sum are enough. int × float widens to float, and int + float widens to float. So I keep (float) on MultipleNumList[1] and on MultipleNumList[2] and drop the others. The sum still happens in float, so an odd opponent sum keeps its half, as the comment says. The result is still 10 for public 2, own 2 and opponents 1 and 4. In the ratio check, comparing (int)num2 with a float promotes the int back to float. The outer cast is therefore redundant, and the truncate-then-compare test stays the same. 1.5 still formats as "×1.5", and exactly 4 still shows "×4".

For the banker comparisons, dropping (int) only compiles cleanly if whoIsBanker is already an integral type that converts implicitly to int. If it were an enum, the comparison with i would fail. I need to check its declaration before relying on this. The compiler will reject the code if I am wrong, so it cannot fail silently. In the exit and mission checks in the other part of the class, psd.GameStatus == 0 and mission.Status == 0 are probably enum comparisons. C# lets the literal 0 convert to any enum, so those casts can go as well. Other comparisons, such as GameStatus >= GAME_STATUS.GS_ORDER_GETBENEATH, stay as they are.

I am deliberately not going further. I am not turning the total into an integer calculation or changing how it is formatted. That would change the displayed value for odd opponent sums. I also keep lab_TotalMultiple being overwritten right after it is set from MultipleNow, because changing that would change behaviour.

A test should pin down the total multiple for an even and an odd opponent sum: 10 for 2, 2, 1, 4, and a half-value case. It should also cover the ratio label for a fractional case (4 to 6 gives "×1.5") and a whole case (2 to 8 gives "×4"). Finally, it should check that the banker icon appears on exactly the seat equal to whoIsBanker, both in the find-friend path and in the normal path.